The project does not build. Several dialog window classes, including the change-list chooser, mark their own handlers and properties (Cancel, New, Delete, Ok, _UpdateButtons, SelectedChangeList and similar) as overriding base members that the dialog base class does not declare. Everything should compile, and these members should stay overridable by subclasses, with the dialogs behaving exactly as they do now.

In this file the change-list dialog declares Cancel, New, _UpdateButtons, Delete, Ok and the SelectedChangeList getter as public override. The bodies are fine. The problem is the modifier: these members are introduced in this class and not inherited from a virtual or abstract base member, so the compiler has nothing to override. The same pattern shows up in the sibling dialogs, such as EnableByWindow, the filter admin detail window and the log-record editor, so I am fixing them together. I could drop the modifier entirely, but marking them virtual keeps them open for any subclass that specialises a dialog. That is probably what the override keyword was meant to express. The method bodies (except that the log-record editor's Functions calls become VulcanRTFuncs.Functions calls), the ClipperCallingConvention attributes and the params __Usual[] signatures stay exactly as they are.

One thing still needs a look. If the DialogWindow base does declare a non-virtual member with one of these names, virtual will hide it and raise a warning. Hiding would also change dispatch, so I want to check that against the base class. The check afterwards is a clean build. The dialogs' buttons should still reach Ok, Cancel, New and Delete, and SelectedChangeList should still return the selected list.